With `using static Client.Common.Util.InfrastructureUtil`, an unqualified call such as `TempoRetornoProcessamento(inicio, tAut, tAutz)` does not compile, because the method is an extension method. Callers should be able to use it as a plain static, and `inicio.TempoRetornoProcessamento()` should keep working.

Today `InfrastructureUtil.TempoRetornoProcessamento` is declared with `this DateTime inicio`. C# does not bring extension methods into scope as plain methods through `using static`, so an unqualified call fails even with that using directive in place. The optional `tAutenticacao` and `tAutorizacao` parameters make the three-argument form the useful one to call directly. I could ask callers to qualify the class name, but the aim is a clean import. So I drop `this` and keep the method a plain static. I then move the extension form into a separate small static class, which forwards `inicio` only. `UtilTransformadores` has the same problem and gets the same split.

Because the new extension has no optional parameters, existing calls like `inicio.TempoRetornoProcessamento(tAut, tAutz)` no longer compile. Every caller that passes those times still needs a look, and each one has to switch to the static form. A file that imports both namespaces should still resolve the plain static for an unqualified call, but that is worth confirming. A test should check two things. First, the extension form with only `inicio` returns the same text as the static call with default arguments. Second, the static call with both times still produces the "Tempo: … (Autenticação: … Autorização: …) - " prefix.